The AI car setup in TrackManager stores each rival's challenge entry in a local variable named `k`. Readers then have to trace back to learn what it holds before they can follow the lines that copy speed, acceleration, nitro time, missile time and driver name onto the car. Give it a descriptive name so the spawn loop reads clearly, with no change to behaviour.

In the loop over `player.PlayerChallenge_CarArray`, each element is cast to `PlayerChallenges` and held in `k`. That variable builds the "Cars/" resource path from `PlayerID`. It then fills the `Car` component: `_maxSpeed` from `PlayerMaxjiasu/5f`, plus `_acceleration`, `_no2Time`, `_missleTime` and `_driverName`. A single letter says nothing about what it holds, and it sits next to `carAgents[i]` and `aiCar`, so it is easy to misread. I'm renaming it to `challenge`, since it is one entry from the challenge array. The same kind of naming cleanup is going into PlayerChallengeInIt, where `array_idCar` and the `mmmm`-style floats are getting meaningful names.

This is a pure rename inside one loop body. There are no new edge cases. The `as` cast still yields null for a non-`PlayerChallenges` element, and the divide-by-five scaling stays exactly as it is. I'm not touching the field names on `PlayerChallenges` such as `PlayerMaxjiasu`, because they are probably referenced elsewhere. No test needs to change, because the spawned AI cars should get the same resources and stats. A quick play-through to confirm that rivals still spawn with the right names and speeds is enough.